The main form's export to HTML, export to text and print menu items do nothing when clicked. Users cannot save or print their collective attendance sheet ("Foaie colectivã de prezentã"). Choosing each item should save the list to a file of the user's choice, or open the print options.

Right now frmMain only wires the edit commands: add, modify and the MoveListViewItem calls for moving a row up or down. ExportãHTMLToolStripMenuItem, ExportãTXTToolStripMenuItem and TipãresteToolStripMenuItem have no Click handlers, so the menu does nothing. Shared helpers ExportaHTML and ExportaTXT already take a file name, the ListView and a title. frmTipOpt collects the print options and goes on to the preview. So each handler should stay a single line. The export handlers ask SaveFileDialog1 or SaveFileDialog2 for a path and write nothing if the user cancels. The print handler just shows frmTipOpt modally. Keeping the formatting inside the helpers means the code can be tested without clicking menus.

The title "Foaie colectivã de prezentã" is passed in as a literal. Tests should check several things. The HTML has one header cell per column and one row per item, in the charset it declares, which matters for names like "Ionescu Ana-Mãria". The text file has a caption:value line per column for each item. The print item opens the options form. Moving the shared Row test helper out of EditTests, and replacing AddRow with a shared Fill, lets the new tests use them too.